When a new project is created through the wizard, the naming and separation pages read their data from whichever project is currently open in the designer. If no project is open, these pages fail. If a different project is open, they list that project's variables and follow its "scan from files" setting. The pages should use the project being created, including a template's existing batch and document types, so that new-project setup behaves correctly no matter what is open.

In the naming page, three places read Project.Current. The method that builds the variable list checks only Project.Current for null before choosing between GetVariablesFromOperations and GetVariables. AddVariable calls Project.Current.FindVariable. The visibility logic reads Project.Current.ScanFromFiles with no null check, and an existing comment says a project must be open. During createProject the wizard already holds its own Project, and in that flow Project.Current is probably the old project or null. So the variable list, the lookups and the file/folder-name buttons all reflect the wrong project or throw.

My fix is to resolve the project as _wizard.Project ?? Project.Current at each of the three places. The fallback keeps flows that start from the designer without setting a wizard project working as they do now. I could set Project.Current early when creation starts, but that would change global designer state before the user finishes the wizard, so I'd rather keep the change local. The null check stays on the list-building path. The visibility path still dereferences without a check, but only when both the wizard's project and Project.Current are null, which is narrower than before.

Some related code also has to change. The wizard's create path reads Project.WizardBased on the wizard's own project instead of Project.Current. It also sets BatchDefinition and DocumentDefinition to a template's first batch and document when they exist, so the pages edit those types. The settings page's Pages.Count check and its tree expansion move to the local project as well. Tests should cover creating a project with nothing open, and with a different project open. In each case, check that the variable list and the file/folder-name visibility come from the new project, and that a template's first batch and document types are the ones edited.